2D sound effects ignore the master volume setting. Lowering the master volume quiets other audio but leaves UI and other 2D effects at their full effect volume, so players cannot turn the game down evenly. 2D effects should respect master volume as well.

Both `PlaySound2D` overloads, the one taking an `AudioClip` and the one taking a sound name, call `sfx2DSource.PlayOneShot` with only `sfxVolumePercent` as the volume scale. The class keeps a `masterVolumePercent` that is meant to scale everything, but neither path multiplies by it, so master volume has no effect on 2D one-shots. The fix is to pass `sfxVolumePercent * masterVolumePercent` in both overloads. Multiplying at each call keeps `sfxVolumePercent` as the user's raw effect setting and matches how a master/channel split usually combines. I could instead set `sfx2DSource.volume`, but that would change how the source behaves elsewhere, so I will keep the change to these two calls.

The `GameStatic.Sound == 1` gate and the null check on the clip overload stay as they are. The string overload still passes whatever `GetClipFromName` returns without a null check. That is worth a look, but it is not part of this change. The 3D play path and the music crossfade probably need checking to see whether they already include master volume, so all channels behave alike. A test should check that with master at half and sfx at full, `PlaySound2D` plays at half volume through both overloads, and that setting master to zero silences 2D effects.